BookCampTests and RulesBTests each carry their own identical camp setup: the Book path, the camp and player fields, a constructor starting a new game, and the Click and Card helpers. That copy should live in one shared place, so a fix or new camp test does not mean editing several files in step.

Today BookCampTests and RulesBTests each build a fresh game in their constructor through Session.NewGame().partyManager and take party[0] as the ZombieCombatant player. Each also declares the constant B for "UI Root/Book(Clone)" and two static helpers. Click host-clicks a GameObject and runs "wait 9". Card finds the ItemShowcase for an item on a Page. The only difference is that BookCampTests writes System.Array.Find while RulesBTests writes Array.Find. I plan to move all of this into an abstract CampSession base class next to Session, with protected members, so both test classes can just inherit from it. A static helper class would cover Click and Card but not the per-test fields set in the constructor. The base class keeps the member names unchanged, so the test bodies need no edits.

xUnit creates a new instance for every test, so each test still starts a new game through the base constructor. The classes keep [Collection("Game")]. The shared file probably needs a using System for Array, plus the Unity and game namespaces. No new test is needed: the existing Facts compiling and passing as they do now is the check.